The comma-locale save test in MenuSaveTests spells out the full System.Globalization namespace every time it uses CultureInfo. That makes a short test awkward to read and unlike the rest of the file, which relies on using directives. The test should read cleanly and keep exactly the same behaviour: switch to a comma decimal separator, save and load, then restore the culture.

ASaveMadeUnderACommaLocaleLoadsBack saves the current culture and clones the invariant culture. It sets the clone's NumberDecimalSeparator to a comma and installs it as CultureInfo.CurrentCulture. It then runs the palace save and load and checks that the player ends up at (-2.5, 0.5, 3). A finally block restores the original culture. Every mention of CultureInfo carries the System.Globalization prefix: the local type declarations, the cast on the clone, the assignment, and the restore. The file already pulls in System.IO, System.Linq and System.Xml.Linq through using directives, so the long names are just noise.

I'll add a using for System.Globalization at the top and shorten each reference to plain CultureInfo. Nothing about the logic changes, and the try/finally still returns the culture so later tests are not affected. I could alias only CultureInfo, but a namespace using matches how the file already imports things. I should make sure no other CultureInfo type can clash with the new using. Probably none does, since the file's other imports are System.IO, System.Linq and System.Xml.Linq. The test already pins the behaviour, so no new test is needed. It just has to compile and pass as before.